Value mappers on the treemap can currently send a mapped value either to the node or, via TargetName, to a named element inside the node's template. That second path depends on searching the node's visual tree, so whether the value lands anywhere depends on template contents and on whether the template is realized yet. We want a mapped value always to go onto the node's own TargetProperty. TargetName should stay settable so existing markup keeps loading, but it should no longer redirect values or cause the mappers to re-run.

Today SetMappedValue picks its target first. If TargetName is empty it uses the node. Otherwise it calls FindElement, which walks VisualTreeHelper children depth-first, returns the first FrameworkElement whose Name matches, and does not descend into a NodesPanel. If no target is found, or TargetProperty is empty, it returns. Otherwise it reflects a public static field named TargetProperty plus "Property" on the target's type with FlattenHierarchy, records a MappingInfo pointing at that target, and calls SetValue. TargetNameProperty is also registered with OnMapperPropertyChanged, so any change to it re-triggers mapping.

The trouble is that the visual-tree search only works once the node's template has been applied and its children exist. Values can therefore silently fail to land, or land on an element that is probably later replaced when the template is re-applied, while the MappingInfo still refers to that element. I could fix FindElement, for example by looking names up through the template or by deferring until the template is applied. But that keeps the timing dependency and the extra bookkeeping. It is simpler and more predictable to make the node the only target, since the node is always there when mapping runs. I will keep the TargetName dependency property so existing XAML and code that set it still compile and load. I will drop its change callback, because changing it can no longer affect the result, and I will reword its doc comment and the class summary to say the value always goes to the node.

In the new SetMappedValue, an empty TargetProperty simply yields no field, and a node type without a matching static DependencyProperty field yields no property. Both cases return without recording anything. FlattenHierarchy still matters, because properties such as Fill or FontSize are probably declared on base classes of TreemapNode. The MappingInfo now always records the node itself. FindElement goes away, and with it the System.Windows.Media using, which was only there for VisualTreeHelper in this file. Other mappers, such as GroupValueMapper's MapChildren, go through SetMappedValue, so they inherit this behaviour without further edits to this file.

Tests should pin down four things. A mapper with TargetName set to some element name still writes its value onto the node's property. Changing TargetName alone does not re-run mapping. An empty or unknown TargetProperty leaves the node untouched and adds no mapping info. A property inherited from a base class is still found and set.